The window/host type exposes its display profile through a member named `Wi`. The name says nothing about what it holds. Code all over the widgets, menus and boards reads it to get the display profile: texture creation, the host clock `oj`, redraw requests via `aa()`, and display metrics. Readers have to trace the type to learn what `Wi` is. The member should be renamed to read as the display profile it is. Every caller should keep working, and behaviour should stay exactly the same.

In this button file, `Host.Wi` is read in several places. It is passed to the `Texture` constructor when a custom texture slot is first loaded, for both the normal and the overlay texture arrays. `UpdateCaretBlink` reads it for the clock value `oj`, which it compares against `lastBlinkTime` with a 0.3-second threshold. `DrawEditBox` calls `Host.Wi.aa()` after drawing the caret. Across the other files the same member is consistently what gets stored into fields called `displayProfile`, `Profile`, `profile`, `Screen`, `ScreenInfo`, `Display`, `mDisplay` or `_layout`. That makes clear what it is and suggests `Profile` as its name.

This is a pure rename of a member on the host/window type. I'm not adding a forwarding alias named `Wi`. Keeping both names would leave the unclear one in use and split callers between the two. The cost is that every reference must move together, or the build breaks. The call sites I know of are the button clipboard-snapshot validity check and list scrolling, `ButtonGrid`'s constructor and backdrop texture, the trophy and tournament screens, `NotificationPanel`, `PauseMenu`, `PushButton` metrics, and several board and menu `BindContext` paths. Other files probably touch it too, so I'll rely on the compiler to find what remains. Some board classes already have their own field called `Profile`. There, `Profile = window.Profile` reads fine because the right side is qualified, but I'll check that no unqualified use becomes ambiguous.

Nothing else changes. The texture names, `oj`, `aa()` and `T()` are left as they are, as are the null checks and the timing logic. A test doesn't need new assertions. The existing behaviour should hold: custom button texture objects are created once per slot and are reused, the caret still toggles on the 0.3-second host-time threshold, and list auto-scroll timing is unaffected. A clean build with no remaining references to `Wi` is the main check.